The wrapper expression around an inner expression (the array-bound node) still calls its child through the old method names: Rewrite, InferType, InferStrictType, EmitScript and CreateCodeBuilder. Its own overrides already use the current names, and sibling nodes are being moved to them too. It should delegate to the inner expression through the current expression API so the nodes agree, the project builds consistently, and translation, type inference, script output and code building behave as before.

Right now the node's own overrides are Translate, TranslateDirect, ResultKind, RequireKind and ToScript, and its nested code builder picks the inner builder. Each of them forwards to the inner expression through the older names. Both translation paths call inner.Rewrite. Type inference goes through InferType and InferStrictType before taking Shape(). The script is built from inner.EmitScript inside a simulation.Bind template. The builder calls CreateCodeBuilder with or without arguments. Other expression nodes are moving their child calls to the current names at the same time, so this class is probably calling names that are going away or no longer line up with what children expose. The fix is to rename each child call to its current counterpart, and nothing more.

I map the calls one to one. Rewrite becomes Translate, InferType becomes ResultKind, InferStrictType becomes RequireKind, EmitScript becomes ToScript, and CreateCodeBuilder becomes CreateCodeExpression. The null-arguments branch in the builder stays as it is. TranslateDirect keeps forwarding to the inner Translate, just as it forwarded to Rewrite before, and not to TranslateDirect the way the reference node does. I leave that as it is here, but it deserves a separate look. The string.Format templates, CheckShape/RequireShape and the kind and dimension fields stay unchanged. The other expression classes still using the old names need the same treatment, and the remaining callers need a search. A test should show that ToScript embeds the inner script inside the Bind template. It should also check that ResultKind and RequireKind reflect the inner shape, and that the builder passes arguments through when they are non-null.